The time-attack warnings fire when the timer passes the three-checkpoint and one-checkpoint thresholds. They still hand a `GameEvent` enum value straight to `BaseEvent`. The codebase is settling on integer event ids built from `sydaro.GameEvent.GameEvent`. These call sites should follow that convention so they compile and behave consistently with the rest.

Right now, when the timer crosses `m_Post3RemainingTime` or `m_Post1RemainingTime`, this code posts a `BaseEvent` built directly from `GameEvent.GameEvent.TIMEATTACK_3_CHECKPOINTS` or `TIMEATTACK_1_CHECKPOINT`. Elsewhere, event construction is moving to a single int id taken from that enum. Other call sites are being switched from `(uint)` casts, `cynovik.EventEnum` values and `EventID.Id()` to an `(int)` cast. Passing the enum without a cast probably leans on a constructor overload or conversion that goes away with this move. So the fix is to cast explicitly to int here too.

I considered adding a helper or a static `Type()` like `RaceStateChangedEvent` has. For two one-off posts that is overkill. A plain cast matches the driver-action call sites. The threshold checks and the reset to -1 stay as they are. A test should confirm that the posted event's type equals the enum's integer value, and that each warning fires once when the timer crosses its threshold.